The clip playback routine and the sound-header reader are hard to follow because of their local names. The loop counter is `ii`, the sample bytes are `bb` and `bbb`, and the header's binary reader is `instream2`. None of these says what it holds. The error dialog also calls `.ToString()` on a value that is already a string. I want this code to read clearly so it is easier to review and maintain, with no change in behaviour. Playback output, the bytes written back into the stream, and the fields read from a sound file header must all stay exactly as they are today.

In the playback path, the clip is streamed into a `MemoryStream`. When `Copyright` is set, two passes rewrite bytes in place. The first pass runs a counter `ii` from 0 while it stays below `(iostream.Length-44)/4`, starting at position 44. The second pass starts at `((iostream.Length-44)/4)*3` and runs to the end of the stream. Each pass reads a byte, rescales it with `((x-128)/10)+128`, steps back one byte and writes the result. The passes keep their bytes in `bb` and `bbb`, two variables for the same job. In `ReadHeader`, the `BinaryReader` wrapping the incoming stream is called `instream2`, which makes it look like a second stream rather than a reader over the same one.

I will rename the counter to `i` and use a single `sample` variable in both passes. Sharing one variable is fine, because each pass assigns `sample` from `ReadByte()` before using it, so no value carries from one pass into the next. I am not adding a helper to merge the two loops. That would go past renaming, and I want the loop bounds and start positions to stay exactly as they are, with nothing reordered. In `ReadHeader`, `instream2` becomes `reader`. Its reads from the same `BinaryReader` are untouched: the 16 name characters, the four single-byte fields, and the 22 `ReadSoundAddress` calls. The `Seek` calls on the underlying `instream` to offsets 16, 32 and 256 also stay as they are.

For the error dialog, `e.StackTrace` is already a string, so the `.ToString()` call does nothing for the normal case. Dropping it leaves the message text the same. In the unlikely case where `StackTrace` is null, concatenation gives an empty piece where `.ToString()` would have thrown inside the catch block. Related tidying in other files fits the same theme: a `00` literal becomes `0`, redundant `(Stream)` casts go, and `s1`/`s2` become descriptive names. I should check that `sample` and `reader` do not shadow any field or other local in those methods.

A test should pin down that behaviour is unchanged. Playing a known 8-bit clip with `Copyright` on and off should produce byte-for-byte the same rewritten stream as before. Reading a known header should fill `Soundname`, `Samplefreq`, `Maxspeed`, `Motorsounds`, `Keyenable` and the sound address entries identically, and leave the stream at offset 256.